French number-to-words output is wrong for the seventies and nineties. For example, 75 comes out as "soixante cinq" rather than "soixante quinze", and 99 misses "dix-neuf" after "quatre-vingt". Amounts written in words in French must read correctly, so 70–79 and 90–99 should use the teen forms.

In the conversion, when number % 100 is below 20 the whole value is looked up in numNames. Otherwise the unit word is numNames[number % 10], and the tens word comes from tensNames, which repeats "soixante" for 7 and "quatre-vingt" for 9. The comment even shows 75 becoming "soixante cinq". Because of that repetition, the units after tens digit 7 or 9 have to come from the 10..19 part of numNames, not 0..9. Otherwise 79 loses its "dix".

I could add separate tensNames entries or special-case whole ranges. The smaller fix is to shift the units index by 10 when number / 10 % 10 is 7 or 9. That keeps the tensNames lookup as it is and covers 70 ("soixante dix") and 99 alike. I also need to correct the comment. A test should pin 75 to "soixante quinze" and 99 to "quatre-vingt dix-neuf". Hyphenation and "et" forms such as 71 probably still need a look.